The visitor sign-in page, along with other pages in the project, carries redundant noise: a string converted to a string again, and needless parentheses and conversions elsewhere. Clean these up so the code reads plainly and behaves exactly as before, which makes later maintenance easier.

On sign-in, the handler fills the insert command's parameters. For @timeIn it takes DateTime.Now.ToLongTimeString() and then calls .ToString() on the result. ToLongTimeString already returns a string, so the second call does nothing. Dropping it leaves the stored value unchanged: the same current-culture long time format. The neighbouring @signIn parameter, DateTime.Today.ToString(), converts a DateTime, so that call is real and stays.

The same pattern appears in the @timeOut parameters of the two sign-out handlers, so I'm removing it there too. The TimeSpend query applies TIMEDIFF to TimeOut and TimeIn, and since both strings come out the same as before, that calculation should not move. While in the area, I'm also tidying a Convert.ToInt32 on a query-string value that already is a string, and some parenthesised assignments in the login code. No logic changes. A quick check should confirm that TimeIn, TimeOut and TimeSpend values for a sign-in followed by a sign-out match what the code produced before.